In the shortcut-handling code, the per-user and all-users application data folder paths sit in variables named s1 and s2. Anyone reading the fallback that retries loading a shortcut from the other location has to work out which is which. The variables should carry descriptive names so the fallback reads clearly, with no change in behaviour.

Right now the method reads the ApplicationData and CommonApplicationData folder paths into s1 and s2. Later, if persistFile.Load throws FileNotFoundException for shortcutPath, it swaps the per-user prefix for the common one and tries the load again. The logic works, but the names don't say which folder is which. A reader has to scroll up to see that s1 is the user's roaming folder and s2 is the machine-wide one. That matters most at the Replace call, where the direction of the swap is the whole point.

I'll rename them appDataPath and commonAppDataPath and update the one Replace call that uses them. I'm not pulling the lookups into a helper or changing how the fallback works. That would be more than a rename, and here I want only the naming. The variables are local, so nothing else should need updating, though a quick search for other uses in the method is worth doing. This needs no new test. Any existing test that covers the fallback from the user folder to the common folder should still pass unchanged.